Local UI messages are subscribed to by bare numeric ids such as 100181 and 100249. Nobody can tell what these numbers mean without reading comments, and the same id is repeated across many panels. Listeners should refer to messages by readable, shared names so that typos and mismatches are harder to make.

Right now ContinuousKillPanel registers OnAddContinuousKill on 100181 and ContinuousKill_showOrhide on 100249. It removes both in OnDestroy, again using the raw literals. Only a comment explains that one message adds a kill and the other toggles the panel with a bool payload. The same thing happens elsewhere: 100121 for red-point refresh shows up in many panels, and there are others such as 100098, 100239 and 100040. I want every call site to use named members of a shared LocalMsgType definition, not literals. Then add and remove use one source of truth, and a changed id changes everywhere at once.

The values have to stay the same. ADD_CONTINUOUS_KILL must equal 100181 and CONTINUOU_SKILL_PANEL must equal 100249, or existing senders will stop reaching these listeners. The senders probably still need a look so they switch to the same names. The constant types have to fit the int-keyed AddListener overloads. A check should confirm that each named member resolves to its old number, and that add and remove pair on the same key.